The live-tuning step that pushes cooldown values onto the Kurama avatar's skills is hard to read. Each of its four lines repeats the long qualified path to the avatar component's skill definitions, so the setting being applied to each skill gets lost. A reader also cannot tell whether the avatar's claw was left out on purpose. I want this block tidied so the mapping from setting to skill is obvious and the claw's absence is explained. Applied values must not change.

Right now the tuning-apply code, after setting the kunai throw's recharge and stock, writes four cooldowns onto static skill definitions on NarutoKuramaAvatar. AvatarRoarCooldown goes to slamDef, AvatarDashCooldown to dashDef, RasenshurikenCooldown to rasenshurikenDef and AvatarBombCooldown to bombDef. Each write is guarded by Unity's implicit bool check, so a definition that has not been created yet is skipped. The behaviour is fine. The trouble is that every line spells out Components.NarutoKuramaAvatar twice, which buries which setting feeds which skill. One more snag: the roar lives in a field called slamDef, and nothing explains that.

I'll read the four definitions once into locals named for what they are: roarDef, avatarDashDef, avatarShurikenDef and bombDef. Then each guard-and-assign reads as one short line. The names carry the slam-is-roar mapping, and the "avatar" prefixes keep them apart from Naruto's own dash and shuriken definitions. I'll add a comment saying the claw has no cooldown, so nobody adds a missing fifth line. I'm not renaming the fields on the avatar component. Other code probably refers to them, and that would widen the change for no behavioural gain.

Edge cases stay the same. The locals are read at apply time, so a definition created later is still picked up on the next apply. Null definitions are still skipped. The kunai tuning and the token refresh that follow are untouched. A test worth keeping or adding would change AvatarRoarCooldown and the other three settings, then check that each matching avatar SkillDef's baseRechargeInterval follows.